The report composer uses names that no longer agree with the rest of the process runtime. Its log lines go to a separate reporting log source, while neighbouring process code uses three spellings for what is one process source. Print attempts start in a "pending" state and count as "succeeded", which claims the page was printed when all we know is that the queue accepted the job. One refusal reason is also out of line with the others. I want one consistent vocabulary across these files, so logs, stored attempt history and refusals read the same everywhere.

Today the automatic print path in `ReportComposer` writes its warnings and info lines through `LogSource.Reporting`. The `ProcessService` parts log the same kind of runtime events through `LogSource.PROCESS` or `LogSource.Processes`. An operator filtering the log by source therefore gets a partial picture. The print attempt is built with `LabelPrintAttemptStatus.Pending` and stored before dispatch. The outcome check then compares against `Succeeded`, while the reprint path in the sibling partial sets `Printed`. The success state has two names across these files, and both overstate what the spooler tells us. When the recorded report file name does not resolve under the reports directory, the render path throws `ReportFileNameInvalid`.

I am aligning this file with the renamed members the rest of the runtime now uses. Every log call here goes to `LogSource.Process`. The attempt starts as `Sending` and the success check compares against `SentToQueue`. That is the honest statement: the queue took the job, nothing more. The bad-file-name refusal becomes `ExportFileNameUnavailable`. I could keep a separate reporting source so report messages stay filterable on their own. But report printing runs inside a process run and carries the run name in every print message, so one process source is simpler to follow. I keep the message templates and their placeholders unchanged so existing log queries on `{Run}` and `{Queue}` still match.

The comparison is the risky spot. If `PrintAttemptAsync` in this file writes a status other than `SentToQueue` on success, every good send logs the "failed on queue" warning with a null reason. I need to check what that method assigns and make it match. The missing-queue branch still records a failed attempt through `SendToPrinterAsync` with the "(not configured)" queue name, and that must keep working. The other partials, the enum declarations and anything that reads stored attempt statuses by name still need a look, and so do persisted rows written under the old names.

A test should cover three cases. First, a freshly begun attempt is stored as `Sending`. Second, a queue that accepts the job yields `SentToQueue` and the information log, not the warning. Third, an unconfigured queue still leaves a failed attempt on record. Another test should feed a report file name that escapes the reports directory and assert that the refusal carries `ExportFileNameUnavailable` before anything is rendered.